Several card bugs need fixing. After an equipment bonus to max defense, min attack or min defense, the card's final stat is computed from its max attack, so the displayed values are wrong. The reborn request's response is handled as if it were a power-up. Recomputing a card's final stats throws when the card id isn't in the detail dictionary. Queued SQL updates are lost when a second card update is saved before the first is flushed. Final stats should use the matching base stat, reborn should be handled as a new-card result, and every pending update should persist.

The stat bug appears in two places with the same shape: the block that applies an equipment bonus to a card taken from n_CardDetailDataDic, and the block that applies it to CountCard. In each switch on EM_EquAddType, only the addMaxAtk case uses the right base. The addMaxDef, addMinAtk and addMinDef cases all compute from lv_maxAtk plus end_AddVal. This looks like a copy-paste slip. Each case should use its own level stat: lv_maxDef, lv_minAtk and lv_minDef. End_Atk and the defense string are built from these end_ fields, so fixing the base fixes what the player sees. I'll fix both switches so the two paths stay in step.

The reborn request sets n_GetNewCardDelegate to F_GetPowerUpCardRequestData when the delegate is null. A reborn gives back a card, not a power-up result, so the response goes to the wrong parser. It should be F_GetNewCardRequestData, which matches the delegate's name. I'm keeping the null check as it is, so a delegate assigned earlier still wins. Whether that earlier delegate can be left over from a previous call probably needs a look.

At the end of the stat recomputation, the code indexes n_CardDetailDataDic[nID] just to log end_maxAtk. If nID isn't in the dictionary, that throws KeyNotFoundException over a debug line. Nothing else uses that lookup, so TryGetValue is enough. With no braces, the if guards only the following Debug.Log, and that is the intent: the log runs only when the card exists.

In the SQL queuing code, when "1" or "2" already exists in n_SQLDataDic, the old value is removed before the new tmpStr or tmpEquStr is added. Any statement queued earlier and not yet executed is dropped. I'll prepend the existing value with a ";" separator before removing the key, so the new value holds every pending statement. This assumes whatever runs these strings accepts several semicolon-separated statements in one call. That needs checking where n_SQLDataDic is consumed. Storing a list per key would avoid that dependence, but it would change the dictionary's value type and every consumer. The tmpEquStr update is built with its own where hasId clause, so joining updates for different hasId values is still correct.

Tests should cover three cases. Each EM_EquAddType should change only its own end_ stat, computed from the matching lv_ stat, through both the detail-dictionary path and the CountCard path. Recomputing stats for an id missing from n_CardDetailDataDic should not throw. Two saves in a row before a flush should leave both statements under "1" and both equipment statements under "2", joined by ";". A reborn response should go through the new-card handler.